The timed activity's screens and the subscription buttons have no shared place to get their button icons, colours or revive countdown tick sound. Each view would need its own copy. These assets should be set once on the global references object so every activity view can use them.

Right now GlobalReferences holds the common UI meshes, such as the button borders and the tvOS menu button, and sets Instance in Awake so other scripts can reach them. It holds nothing for the Yodo1 activity. The activity views, like Yodo1ActivityEndView with its revive flow, need a character-select icon, a single-present icon, VIP and ad-for-revive or ad-for-present icons, the activity and subscription button colours, and a tick sound for the revive countdown. Storing these on the existing singleton keeps them in one place, set in the inspector. The alternative is a serialized field on every view, which would repeat the same setup.

The colours get default values so a scene that is never updated still draws sensible colours instead of the default black. The meshes and the AudioClip have no defaults. Any view that uses them probably needs to handle a null value. A check should confirm that the defaults serialize and that existing scenes load with the new fields left empty.